The random "auto join" in the league select panel needs regression coverage. When a player joins at random, the client should show the success message naming the league the server assigned. It should not open the league panel until the player confirms. After confirming, it should show that league's info. It should also send exactly the expected join and info requests, and log no engine errors.

The existing league tests log in through IndexTests.LoginToIndex with canned server responses and drive the UI through Play. None of them covers pressing autoBtn on LeagueSelectPanel. The flow I care about has several steps. The random join sends League.join with id 0, and the server answers with a real league id (3 here). The success panel's descTxt should name that league ("恭喜你加入了自由联盟!"), which probably comes from the info for the returned id rather than from anything the client picked. LeaguePanel must not exist while the success dialog is up. Only after okBtn does the client call League.getinfo and render nameTxt as "自由联盟".

I reuse the Info fixture and swap its id to 3, so the reply matches the joined league and the test would catch a client that shows a stale or wrong league. Filtering server.Requests to the "League." prefix lets me assert the exact order of calls, join with id 0 and then getinfo, without being brittle about unrelated requests. Asserting UnityEngine.Engine.Errors is empty catches swallowed exceptions in the dialog transition. No production change is planned here; if the test fails, the select panel's auto-join handler probably needs a look.